The nonworking-day checkbox handler in the calendar dialog still has the designer's default name, checkBox1_CheckedChanged, even though the control is called checkNonworking. This makes the code harder to follow and search. The handler should be named after its control, with the comments and wiring that refer to it kept consistent.

The dialog's CheckedChanged handler for checkNonworking is called checkBox1_CheckedChanged, which is a leftover from the control's default designer name. The comment above the ignoreCheckbox guard names that handler as the one it stops from overwriting the loaded hours, so the comment has to follow the rename too. The designer file subscribes the handler by name with new System.EventHandler(this.checkBox1_CheckedChanged), and that subscription has to change in the same step or the build breaks.

I'm renaming it to checkNonworking_CheckedChanged to fit the control_Event convention. The body stays as it is, including the early return when ignoreCheckbox is set. While I'm on naming, the view's project_NationalSettingsChanged becomes document_NationalSettingsChanged, along with the delegate stored in nationalSettingsChanged, probably so it matches what raises the event. Nothing about behaviour changes. A build is the main check, plus a quick run of the dialog to confirm that ticking the box still updates the working time and that loading a day does not reset its hours.